The conversion helpers on YrvR, which translate between the toolkit's own colour, point, size, rectangle, margin and paper-source types and their System.Drawing / WinForms equivalents, have meaningless names such as jIg3, QIgF, tIgS, GIgy and CIg1. Every call site reads like noise. Someone reviewing theme code cannot tell whether a colour becomes a Color, a Pen or a Brush without opening the helper. Give these helpers descriptive names that say what they produce, and update every caller. Behaviour should not change. The aim is readable, reviewable conversion code across the renderers, dialogs, popups and print setup.

In this file every colour property, such as the backgrounds, the highlight colours, the border colour and the translucent accent, returns a value from the theme passed through YrvR.jIg3. The translucent accent is built from PrimaryUiAccentColor with WithAlpha(120) applied first. The name jIg3 does not say that it converts the theme's colour value into a drawing colour. Its siblings are just as unclear: QIgF makes a Pen, tIgS makes a SolidBrush, CIg1 makes a form size, GIgy and KIgJ turn screen points and rectangles into the toolkit's types, and uIge goes the other way. Readers have to keep a mental table of which name means what.

I am renaming the helpers after what they return and in which direction they convert. Names starting with Get return the drawing-side type: GetDrawingColor, GetDrawingPen, GetDrawingBrush, GetDrawingMargin, GetDrawingPageSource, GetSize, GetPoint. Names starting with To convert into the toolkit's types: ToAxPoint, ToAxRectangle, ToAxMargin, ToAxPageSource, ToAxStringAlignment. I considered adding descriptively named wrappers and keeping the old names. I rejected that because it doubles the API surface and leaves both spellings in use. A straight rename keeps a single name per conversion.

The change is purely mechanical: every argument and every surrounding expression stays as it is. In this file that means each Theme() colour, the eFks() call and the WithAlpha(120) accent are passed exactly as before, only to GetDrawingColor. Because old call sites stop compiling once the helpers are renamed, every caller must move at the same time. That includes the renderer's pen and brush factories, the dialog, popup and control host size setting, the drag code that reads Control.MousePosition, the mouse-hook code, the cursor-position startup placement that reads Cursor.Position, the screen-bounds and working-area checks, the rich-text alignment conversion, and the page-setup margin and paper-source round trip. Other files probably call these helpers too, so the whole project has to build cleanly before I can call this finished. I also need to check for reflection or string-based lookups of the old names, which the compiler would not catch.

No new behaviour means no new logic to test, but the existing paths are worth confirming. A themed render should produce the same colours, including the accent at alpha 120. The print page-setup margins and paper source should survive a round trip through ToAxMargin and GetDrawingMargin unchanged. Popup anchoring and screen-visibility checks should still place windows where they did before.